The ads controller keeps a flag named `PurchAds` that is true when ads should be shown. The name reads as "ads were purchased", which is the opposite of what it means, and invites mistakes when someone adds or changes ad logic. Give the flag a name that matches its meaning, with no change in behaviour.

At startup the class reads PlayerPrefs key "ads". A value of 1 sets PurchAds to false, and a value of 0 sets it to true. When the flag is true, banner and interstitial requests go out, and RequestBanner, RequestInterstitial and ShowInterstitial each check the flag first. So the flag really means "show ads". Its current name suggests a purchase state, and a reader could easily invert a check by mistake. I am renaming it to showAds everywhere it is used in the class. All the true and false assignments stay as they are, so the meaning is unchanged. I am not inverting the flag or rethinking the PlayerPrefs logic in this pass. That would be a behaviour change, not a clarity fix.

The field is private, so the rename is confined to this class. Nothing else needs updating, unless something reaches it through reflection or serialization, which is unlikely for a private bool but still needs a look. One edge case stays the same: an "ads" value other than 0 or 1 leaves the flag at its default of false. A test should confirm that "ads" = 0 still requests ads and "ads" = 1 suppresses them.